The tag create-and-get helpers pass each tag's own Type (what the tag is bound to) as the search mode when looking it up after creation. So tags of some types are not found and get silently dropped from the returned list. Every created tag should be found and returned, whatever its Type: by its value in one helper, by its name in the other.

Both helpers in ITagAppServiceExtensions first create every tag and then call GetListAsync with a GetTagsRequestDto for each one. The value-based helper searches on item.TagValue and the name-based helper on item.Name. Both set Type to item.Type. But Type on the request is the search mode, not the tag's kind: 1 searches the tag key and 2 searches the tag value. So the lookup mode depends on whatever the tag happens to be bound to. A lookup that misses is skipped without an error, so the result comes back shorter than the input.

The fix is to pin the mode to what each helper actually searches on. That means 2 for the value lookup and 1 for the name lookup. I'll update the comments and the summary on the name-based overload to say so. The "first match only" and silent-skip behaviour stay as they are. A test should create tags with Types 1, 2 and 3 through each helper and check that all three come back, in order, by value and by name.